The mapping from a NoteMacros database row to clsNoteMacrosData is written out field by field in several places: a private helper in the note macros data access, and inline lambdas in the visit master loader and the visit summaries builder. If a field is added or renamed, each copy has to be found and updated, and one that is missed quietly drops data. The same conversion should be defined once, with the data class, and every place that turns rows into clsNoteMacrosData should use it.

Right now the note macros data access has a private static ToData(OfficeServer.NoteMacros) that copies NoteMacroID, OfficeID, MacroTypeID, MacroName, MacroContents, Revision and RevisionDate into a new clsNoteMacrosData. The three query methods use it after materialising the rows with ToList(). The visit master mapping and the visit summaries builder repeat the same seven-field initializer inline over visit.NoteMacros. Three copies of one mapping is the problem. The private helper can't be called from the other classes, so they each wrote their own.

Other data classes in this code base already convert with explicit casts, like (clsResidentsData)visit.Residents and (clsPayorsData)visit.Payors in the summaries builder. So I'll give clsNoteMacrosData an explicit operator from OfficeServer.NoteMacros that copies the same seven fields. Then I'll drop ToData and write Select(o => (clsNoteMacrosData)o) at every call site. I could make ToData public or internal and call it from the other classes, but that ties the visit classes to the note macros data access class. The cast is the convention the code already uses. The cast runs after ToList(), so Entity Framework never has to translate it. The inline lambdas over visit.NoteMacros work on navigation collections in memory, so they're fine too. CopyTo, which goes the other way, stays where it is.

A null row would now throw inside the operator instead of inside the initializer. The behaviour is the same, since neither version checked for null. A test should take a NoteMacros row with every field set and check that the cast result matches it field for field. It should also check that the visit master and summary paths return the same macro lists as before.